The login handling in the REST API client is hard to read and follow. Locals and fields use inconsistent casing, such as `Response` and `ThirdRequest` next to camelCase names. A helper called `startCallUri` only builds a "<id>@<deviceType>" string. Some checks are redundant, there is a stray double semicolon, and several comments just restate the next line. A related logging line in the Rx service reads the URL null-conditionally even though the request was already built from it. I want these paths tidied so they read plainly, with no change to login behaviour or to what callers receive.

The anonymous login handler, the shared ApplyLoginResponse, HandleLoginResponse and the older handleLoginResponse all name their LoginResponse local `Response`, in PascalCase, as if it were a type or property. The private field is `ThirdRequest` while its siblings are `loginRequest`, `qrLoginRequest` and `lxLoginRequest`. ApplyLoginResponse also uses a vague `userp` for the profile. I'll rename these to `response`, `thirdLoginRequest` and `profile`. The field is private, so every use of `ThirdRequest` elsewhere in this class has to follow, and the compiler will catch any I miss.

`startCallUri(value, type)` only returns `value + "@" + type`. The name suggests it starts something, so I'll call it `buildCallUri`. The nearby comment already says the fallback is "<id>@<deviceType>", for example "12345@PC", and that stays accurate. ApplyLoginResponse is the only caller I'm touching, but I still need to search the class for any other caller of the old name.

There are a few small simplifications. In the token login handler, `loginRep = tokenResp != null ? tokenResp.data : null` sits inside an `if (tokenResp != null)` block, so the ternary can never pick null and plain `tokenResp.data` means the same thing. A null `data` still throws on the next line when `indentity` is assigned, and that exception is still reported as ServerError, so the existing comment stays true. In the Rx login error path, the `is` check followed by a cast becomes a pattern match on `RxHttpException httpException`, still passing `httpException.Code`. The `isNeedQueryZoneDomain` local is used only once, so I'll inline `mUris.IsNeedQueryZoneDomain()` into the `if`. I'll also drop the stray `;;` after the AutonetTestServer deserialisation.

On comments, I'll delete the one above `HttpConnector.postExecute` in anonymous login. It only says the response goes to the handler and that the trailing arguments match every other call, which the call already shows. Comments with real content stay: why mSecureKey and userid must be set before the follow-up requests, the callUri fallback, the initPassword branch, and the note that any exception becomes ServerError. In the catch of the anonymous handler I'll update the wording so it refers to `response`. I'll leave the note about the identity coming from the shared loginRequest, with wording unchanged.

In the Rx service, SetCallHistory2Server builds `new HttpPut(url)` and only afterwards logs `url?.AbsoluteUri`, with a comment explaining that the null-conditional is only there for logging. Reading it as `url?.` suggests url might be null at that point, yet the request was already built from it, so if url were null the failure would probably show up before the log line. I'll use `url.AbsoluteUri` and drop both comments there, since they only describe the code around them. The GetObjectResultObservable<bool> return stays as it is.

None of this should change behaviour, and a test should confirm that. The anonymous login handler should still call onRestLoginResult exactly once, with the parsed response and NoError on success and with ServerError when parsing fails. ApplyLoginResponse should still produce "<id>@<deviceType>" when callUri is empty and keep the server value when it is present. The token login path with null `data` should still report ServerError. The Rx error path should still forward an RxHttpException's Code and use ServerError for any other exception. A build of the whole class is needed to confirm the field and method renames have no leftover references.